When a daily event window is recalculated, the next start is always put on tomorrow, even when today's occurrence at the configured hour and minute has not ended yet. That event is skipped for the day. The recalculation should pick today's window if it is still open, and tomorrow's otherwise.

In the branch that resets m_InvokedStartEvent and m_InvokedEndEvent, the code calls UpdateStartTimeYearAndMonthAndDay(1) and then UpdateFindEndTimeFromElapsedTime(). That always pushes the start to tomorrow from the current date. The comment says so outright. If the reset happens before today's configured hour and minute, or while today's window is still running, today's window is lost.

I'll call the updater with 0 first to anchor the start on today, then derive the end time. If DateTime.Now is at or past the resulting end (seconds taken as zero), I move the start by 1 day and recompute the end. The boundary is inclusive: exactly at the end minute counts as over. A test should cover three cases. A reset before today's start keeps today. A reset inside today's window keeps today. A reset at or after today's end moves to tomorrow. It should also cover a window whose end crosses midnight. I still need to check how the day offset is applied inside UpdateStartTimeYearAndMonthAndDay, to make sure it doesn't add to the old date.